Freeing a bus is supposed to move every signal on it to another bus, but it does not. Only the first entry of the input or output list is ever tried, and the loop stops once its pass counter reaches the shrinking list size, so signals are left behind. If the first entry names a tile that is not loaded, the later entries are never reached. That name should leave things unchanged and let the others move; today it is not treated that way. After the operation the freed bus should have no signals left, and all of them should sit on the target bus.

Today each loop over signalInputName or signalOutputName increments its index before the call, yet always passes entry 0 to FreedupInputSignal_Single or FreedupOutputSignal_Single. The loop runs while the count is greater than the index. When every move shrinks the list, the index rises while the count falls, so the loop quits about halfway with entries still on the bus. When entry 0 cannot move, the same entry is retried until the counter runs out, and nothing behind it is ever tried. Inside the single-signal helpers, the guard after the lookup tests num, the dot position, when it should test tileIndex. A name whose tile is not in tilesBuff therefore goes on with an index of -1, which probably ends in an exception or a wrong tile.

I will guard on tileIndex < 0 and return true with nothing changed, and update the doc comment to say so. In each loop I record the count before the call and pass the current index. If the count is unchanged, the entry stayed and I step to the next index. If it changed, I reset to 0, because the tiles' refresh rebuilds the list and positions after a move can't be trusted. Simply keeping the index after a shrink is tempting, but it depends on the rebuilt order, and restarting avoids that. The loop ends because every restart follows a shrink and every other pass advances the index. A false return from a helper still aborts the whole operation.

The test should put an unloaded-tile name such as "Z.S" first in bus1's lists beside real signals of tile A, then free to BUS2 in each direction. It should check that the call returns true, that bus1's list ends empty after the refresh, and that bus2 holds exactly A's signals.